In UIManager, the method that loads the UI root prefab keeps the new instance in a local called `gameObject`. That hides the MonoBehaviour's own `gameObject`, so readers can't easily tell which object is meant. The code should say plainly that it is the UI root, with no change in behaviour.

Right now the method loads "Persistance/UI/UIRoot", instantiates it at the origin, and stores it in a local named `gameObject`. It then passes that local to DontDestroyOnLoad and SetUIRootHeight, and takes m_UICamera from its children. Inside this method, that local hides the inherited `gameObject` property of the UIManager component. Any later mention of `gameObject` in the method means the UI root, not the manager. That is easy to misread. I'll rename the local to `uiRoot`, which is what it holds.

This is a rename only. The instantiate call, the DontDestroyOnLoad call, the height setup and the camera lookup stay the same. I still need to check the rest of the method for any other use of `gameObject`. Each such use must either move to `uiRoot` or be confirmed to mean the manager's own object. A check should show that the instantiated root is still kept across scene loads and that m_UICamera still resolves, including when ShowFPS is on.